Report generation breaks in three situations that the tests do not yet cover. A template containing an empty worksheet throws once the used range of that sheet is read. An options sheet without the 共通設定 block throws when the paper size is looked up, although A4 should simply apply. And after rows are copied in, merged ranges that end well above the inserted block are still adjusted, so unrelated merges get distorted. All three should just work: empty sheets count as A1, paper size falls back to A4, and only merges that reach the inserted rows grow.

Today the used-range helpers, GetUsedRightColIdx and the three that go with it, call First() or Last() on ColumnsUsed() or RowsUsed(). On a sheet with no used cells those calls throw, and GetUsedRange, which is built from them, throws too. The comments there admit that these helpers assume a non-empty sheet. Any book-wide pass that touches an empty sheet therefore fails. SetNumberCellFormat probably walks every sheet this way. I will make an empty sheet return 1 from each helper, so its used range is A1. That fits how the rest of the code treats a used range better than skipping such sheets at every caller. To pin it, the template test gains a worksheet named "Blank" and calls SetNumberCellFormat with an empty dictionary before saving. If the book-wide pass still trips on the empty sheet, the test fails.

Second, the paper size lookup chains FindBlockOption("共通設定").GetSubBlockOption("シート設定").GetString(...). The default "A4" covers only a missing key, not a missing block, so the chain fails on an options sheet without 共通設定, probably with a null reference. I will make each step null-tolerant and fall back to "A4". In the test file, OptSheet gets an optional flag that defaults to writing the common block, so the existing tests keep their options. The page-break test calls it with the flag off and starts its block rows at 3 instead of 5, the row the common block used to take. The paper size is still A4, so that test's expectations should hold unchanged.

Third, in the merge correction after insertion, the skip test is newBotRowIdx < instRngTopIdx, and newBotRowIdx already includes insCnt. Adding the insert count before comparing means a merge far above the block can look as if it touches it. With the block at rows 5 to 7, a merge ending at row 2 is probably not skipped, since 2 plus the count is no longer below 5, and it gets changed wrongly. The skip should depend on the merge's original bottom. A merge is left alone unless its last row is at least the row just above the inserted block, so the condition becomes rng.LastRow().RowNumber() + 1 < instRngTopIdx.

The boundary case matters most. A merge ending exactly one row above the block must still be processed and grow. A merge ending two rows above must be left alone. The rest of the loop, which sets the new top and bottom, I leave as it is. Its handling of merges that start inside or below the inserted rows still needs a look before I rely on it.

To test this I will add a small public wrapper, MergesAfterRowsInserted, to the test's ReportTpl subclass, next to MergesAfterRowsDeleted. It forwards to CorrectMergedRangeAfterRngInserted, using the right column for the final argument. On a fresh sheet with B1:B2 and B3:B4 merged, copying source rows 3 to 4 of column A into rows 5 to 7 should leave B1:B2 untouched and stretch B3:B4 to B3:B7. Comparing the sorted addresses pins both sides of the boundary.